Searching Docufy documents for client 1851 also returns documents that belong to client 18512, or to any longer number that contains 1851. The client number should match only a whole keyword field, including the first or last one, so clients never see another client's documents.

BuscaDocumentos restricts rows by the client with two alternatives. The first is charindex of '|client|' in keywords, which respects the delimiters. The second is a bare charindex of the client number, which has no delimiters, so "1851" matches inside "|18512|". That loose alternative probably exists because keywords can start with the client number and no leading pipe, as in "1851|…". I will replace both alternatives with one delimited search against '|' + rtrim(keywords) + '|'. Wrapping the column gives the first and last fields delimiters too. The rtrim removes trailing padding, so a padded last field still closes with a pipe.

The test inserts two invoices that share a title and Documento. One has keywords "|18512|doc|T2|". The other has "1851|doc|T3|", where the client is the leading field with no pipe before it. The search probably runs for client 1851 through the test setup. It must return exactly one row, and its Ruta must be "docs/f3.pdf". That pins down both sides: the longer number is excluded, and the leading field is still found.